The attack test's step that drags an attacker up from the selector onto the grid does not play it the way a player would. It turns the knob on, moves the button and fires its release handler directly. It should drive that step with real input: a tap on the knob, then a hold dragged to a grid point. That way the test covers the actual touch path.

Right now the step finds the AttackerButton under GameUI/AttackerSelector/List/Target/Attacker(Clone). It then sets m_knob.Toggle to true, shifts its localPosition by hand, holds GridFacade/b_Road_1 and calls OnRelease(Vector2.zero) itself. So the knob's tap handling, the drag out of the list and the drop point never go through input. The test could pass even if those parts were broken. Other tests are moving to touch-driven play in the same way, for example building placement through Tap, Touch and Hold with a grid cell. I want this step to match them.

I'll replace it with player.Tap on the button's Knob child, then UnityPlayer.Program.Hold on the button, passing a target of (24, 24). The placement then comes from wherever the finger is lifted. I still need to check what Hold's second argument means and whether (24, 24) lands on a cell where an attacker can be put. The assertion stays as it is: a second "Attacker_put" execute returning 200 within the timeout. That pins down that the real gesture sends the attacker to the server.